The access-control test that checks privilege grants and denials sets up a real temporary directory, a user store and a JSON permission file on disk just to express "bob is in writers, server is restricted". That makes the test slow, noisy and coupled to persistence details. The test should build its users and server permission in memory, with the same assertions still passing.

Right now AccessControlGrantsAndDeniesByPrivilege creates a TempDir, a NullLogger and UserPathMappings, makes a config subdirectory for bob, writes a User with Groups ["writers"] through UserStore, and writes a Permission through SingleJsonStore into permission.json. All of that exists only to feed AccessControl.AccessControl.Custom a user store and a server permission store. The test is about privilege resolution, not file layout, so the filesystem setup is incidental. I will use in-memory configurable stores from the shared test helpers (Tests.Core). One takes a list of (path, configure-user) pairs, and one single-item store takes a configure action for the Permission. That replaces the object initializer with a lambda that sets IsRestricted, Users and Groups. The alternative of keeping the real stores but wrapping their setup in a helper would still touch disk, which I want to avoid.

bob stays a ValidPath from FromRawName("bob"), and Custom's signature should accept these fakes. That probably means it takes the store interfaces and not the concrete types, which I need to confirm. The assertions stay as they are, for example Read privilege resolving to Read via the user entry. Write should still come through the writers group, so the test keeps pinning the restricted-server path where user and group entries combine.